If a player opens a mail and then leaves the mail screen with the back key (Escape) while that mail is still shown, the open mail is not closed the way its own close button closes it. On returning and pressing Get All, the claim may not go through cleanly. Leaving this way should behave exactly like closing the mail first, so that Get All still delivers every attachment and clears the inbox.

In UIEmailPanel's deactivation path, the code plays the back sound, hides m_EmailContent and calls base.DeActive, but it leaves m_DeleteMail alone. Opening a mail probably sets m_DeleteMail as the pending mail, and the mail's own close button clears it. Escape skips that step, so reopening the screen probably leaves a stale pending mail that interferes with Get All. I want deactivation to do what the close button does: if m_EmailContent is still active when the panel deactivates, set m_DeleteMail to null before hiding the content. That is better than resetting it whenever the panel opens, because it ties the reset to the exact moment the mail is dismissed unclaimed. The activeSelf check also keeps the field untouched when no mail is shown.

The existing SocialTests test already covers Get All after a normal close, so I extend it. It should send a fresh mail with 300 gold, open that mail, press Escape, reopen the screen and press Get All. It should then check that "Gold × 300" appears and that Annie's mails are empty, before the test's existing cleanup runs.